The arc handling in MainWindow picks the plane axes for G18, G19 and the default plane, but it also carries a normal-axis index that the arc code probably never uses. It clutters the code and its comment. It should be tidied away without changing how arcs come out in any plane.

The plane switch currently returns five values. a and b are the axes that span the plane, c is the normal axis, and ca and cb are the arc centre taken from arc_center_i/j/k. Plane 18 maps to axes 2 and 0 with centre k and i. Plane 19 maps to 1 and 2 with j and k. The default maps to 0 and 1 with i and j. As far as I can tell, the rest of the method works only in the a/b plane with ca/cb, so c is probably dead. I need to confirm nothing further down reads it before dropping it.

I could leave the tuple alone and discard c with an underscore. Taking it out of both the tuple and the switch arms is cleaner, and the comment should then say that (ca, cb) is the centre in the plane. The axis and centre pairs for each plane code must stay exactly as they are. A test should check that arcs in all three planes give the same points as before.